The private backing fields in the Prestashop order cart rule model have garbled capitalisation: _idcArtRule, _idoRder, _idoRderCartRule and _idoRderInvoice. Neighbouring models such as the order carrier, order invoice and customer message classes share the same pattern. The names are hard to read and search for, and they don't match the public properties they back. I want them to read naturally and match their properties. Database mapping, public property names and change notifications must behave exactly as before, because existing queries and bindings depend on them.

Today PsOrderCartRule keeps its four id values in private fields whose casing is broken in the middle of a word. The public properties IDCartRule, IDOrder, IDOrderCartRule and IDOrderInvoice read and write those fields. Each setter compares against the field, calls SendPropertyChanging, assigns the value and then calls SendPropertyChanged with the property name. Each property carries a linq2db ColumnAttribute, and its Storage value is the field name written as a string, such as "_idcArtRule". The public surface is fine. Only the private names are awkward, and they make the class harder to scan and grep.

The fix is a rename of the fields to _idCartRule, _idOrder, _idOrderCartRule and _idOrderInvoice. The catch is that Storage is a plain string and the compiler does not check it. linq2db probably resolves it by reflection when it builds the mapping. If I rename a field and miss its Storage string, the build still succeeds, and the failure only appears when the mapping is first used. So every field rename must be paired with the matching Storage string in the same step, and I will check all four pairs by eye afterwards.

I thought about two alternatives. One is to drop Storage and let linq2db map through the properties. That would change behaviour: materialisation would then go through the setters and raise change notifications, which Storage avoids today. The other is to rename the public properties at the same time. They are already well named, and other code binds to them. The property names, the column names (id_cart_rule, id_order, id_order_cart_rule, id_order_invoice), the DbType values, and the IsPrimaryKey, IsIdentity and CanBeNull flags all stay as they are. The strings passed to SendPropertyChanged stay the same too, so listeners see no difference.

There are a few edge cases. IDOrderInvoice is a nullable uint, and its setter uses a lifted inequality, so null and 0 count as different values. The rename leaves that comparison alone, and the doc comment about it still holds. IDOrderCartRule stays an unsigned identity key that the database assigns on insert. The order carrier model has the same sort of key but signed, and I am deliberately not touching that difference here. _freeShipping, _name, _value and _valueTaxExCl are not part of this cleanup. _valueTaxExCl has odd casing as well, and a later pass might want it.

The same garbling appears in sibling models. PsOrderCarrier has _idcArrier, _idoRder, _idoRderCarrier and _idoRderInvoice. The invoice model has _idoRder, _idoRderInvoice and _totalProductsWt, which becomes _totalProductsWT to match TotalProductsWT. The customer message model has _idcArt, _idcUstomer and _ideMployee. I will fix those in the same sweep so the naming is consistent everywhere, applying the same rule to each one: rename the field and its Storage string together. The fields are private, so nothing outside each class can name them directly. Still, a search for the old names in strings across the project is worth doing, in case any reflection or mapping configuration refers to them.

For tests, the most valuable check is a mapping test. It would build the linq2db mapping schema for each changed entity and assert that every Storage value points to an existing field of the right type. That catches a missed string before runtime. A round-trip test that sets each property and reads it back, including the switch from null to 0 on IDOrderInvoice, should show the values and the PropertyChanging and PropertyChanged events are unchanged. If there is a database-backed test, inserting and reading a PsOrderCartRule would confirm the identity key is still assigned.